When a map link is tapped and no maps app can open it, the Contacts and Member pages should keep answering taps afterwards. Today nothing exercises this case, so a regression could silently leave the pages stuck or the app failing.

PhoneSession starts the host process with a fixed argument list: the Host.dll path, "--preferences" and the temp preferences file. A test has no way to pass the host any arguments beyond the preferences file. So I can't simulate a phone that has no maps app, and the path where a map link goes unhandled never runs under test. The host probably needs to learn a "--no-maps-app" switch, and that still needs a look. The harness side should just pass through whatever extra arguments a test supplies.

I'll give the constructor a trailing params string[] hostArgs and spread it after the preferences pair. Existing callers like new PhoneSession(Accepted) keep compiling and start the host exactly as before. I'll avoid a dedicated bool, because other host switches would need more constructor changes. The test should tap Address, then Phone and Call Doctor. It should assert there is no "[host] the app failed" line and that both dialer numbers appear.